A node with both a translate and a rotation ends up in the wrong place. Its own translate gets turned by its rotation, so children such as the lamp sit off to the side of the box. The same ordering problem likely skews the camera view. Products should compose the way OpenGL and COLLADA expect, so that a * b applies b first.

Right now the Matrix product sums a[row, k] * b[k, column]. With row vectors and the translation in the last row, that means a * b applies a first. The model code composes Translate * RotateRad as OpenGL would, meaning rotate first and then translate, so it gets the opposite. I could reorder every call site. I'd rather have the operator match the convention the callers already assume. So I'll swap the operands inside the sum to b[row, k] * a[k, column], and rewrite the doc comment to say a * b applies b first.

The camera's view getter was written for the old order, so I'll reverse it: rotate Z, then X, then Y, then the negated translate. Every other caller of * still needs a look.

The existing test assertions can't catch this, because they compare against products built with the same operator. I'll add an absolute check. The lamp's world translation row, world[3, 0..2], should be 0.5, 2, 5. That uses a small float comparer with a 1e-4 tolerance, since the rotation introduces rounding.